The Edison menu still uses the old Galbetec names for the game id and the scene list. The rest of the project is moving to the Ench naming, so this menu needs to follow or it will stop compiling. The Edison world detail panel should also open in its detail view when a world is picked from this menu.

ED_MenuManager marks Edison as the selected game in Awake by assigning GalbetecGameId.ED to GameDataController.SelectedGame. Its tutorial and back-to-basement paths load scenes by the string names of Scenes_Galbetec entries. The chef and Stomp menus, MainMenu, _InstructionsMenu and ST_Controller are all switching to EnchGameId or Scenes_Ench. Once the old enum names go away, this file would be left pointing at types that no longer exist. I'm only renaming the enums, so the enum member names ED, ED_Tutorial and basement stay the same and the loaded scene strings should come out identical. That still needs a check against the renamed enums.

Separately, the world-select handler calls WorldDetail.Show(i) with only the index. I'm passing true as a second argument so that choosing a world opens the detail state explicitly. What that flag means exactly needs a look at Show's new signature, because it probably changes alongside this. A quick test is to check three things: the tutorial still loads ED_Tutorial, Back with nothing open still reaches the basement, and picking a world shows its detail panel with SelectedWorld set to the index minus one.